Downloading a BigMail attachment fails silently. A wrong password, a cancelled decrypt or a CRC error ends with nothing extracted and no error, because the download path swallows exceptions or just returns false. Callers and tests cannot tell what went wrong. The cause should reach the caller with its message, and temp files should still be cleaned up properly.

Right now DownloadAttachment has an empty catch, so any failure inside it disappears. The download helper catches Exception and returns false, which throws away the message. The finally block also checks HW.Status when deciding whether to delete the .bma and .bmc temp files. If the failure comes before HW is assigned, that check throws a NullReferenceException. The inner try around the delete probably just swallows it, so the files are left behind. I'll rethrow with the original message, and prefix "Error downloading: " in the helper so callers can see which stage failed. Tests can then assert on the message, for example "Error decrypting: Cancelled by user." or a message starting "CRC error". The cleanup condition will accept HW == null or a status of "Done".

I'm not passing the exception through untouched, because the upload side is also going to wrap it as new Exception(e.Message). I'll stay consistent with that. While I'm here, I'll dispose the Process handle returned by Process.Start for BigMailBG.exe, since nothing in the lines I'm changing touches it after it starts. Tests should capture the exception from DownloadAttachment. They should expect none on the success and retry paths, and the specific message on the wrong-password and corrupted-file paths.